In the watch-list lookups, the local that holds the single matched record is named `theList`. That name misleads anyone reading the description lookup or the on-list check. The variable should say it is one record, and both lookups should behave exactly as they do now.

Two methods search `WatchListRecords.WatchlistRecords` with `Find` for an exact, case-sensitive match on `Call`. The first returns the record's `Description`, or an empty string when nothing matches. The second returns true on a match, and inside its try block any failure counts as not on the list. `Find` returns one `VariablesWatchListRecords`, or null when nothing matches, yet the local in both methods is called `theList`. A reader could take that to mean a filtered collection, and then wonder whether the null check is meant to test for emptiness. I'm renaming it to `theRecord` in both places. The type, the predicate, the null checks and the return values all stay as they are.

This is purely a local rename. Nothing outside these method bodies refers to these names, so no other files need to change. Behaviour doesn't change, so no new test is needed. Existing checks for a matching call, a missing call, and a duplicated call where the first record wins should still pass.